When a surface record is read from its comma-separated text form, the original and extended U/V interval bounds come out as whole numbers. Any fractional part in the stored values is lost, so the surface's parameter ranges no longer match the model data. The eight interval fields (Original and Extended, U and V, H and L) should keep their full real-valued precision when read. Index and SelfInt stay integers.

The parse routine splits the record on commas. It reads Index from field 2 and then reads fields 3 through 10 into OriginalUintH/L, OriginalVintH/L, ExtendedUintH/L and ExtendedVintH/L, all through ClsValue.StrToInt. Those values are parameter interval bounds, so they are naturally real numbers, and converting them as integers truncates them or fails on them depending on how StrToInt treats a decimal string. Index (field 2) and SelfInt (field 11) really are integers and should keep using StrToInt. The start/end fields that follow already go through ConvertDPBC.

I will switch those eight reads to ClsValue.StrToDouble. For that to work, the properties must be declared as double. I need to check their declarations in this class and change them if they are still int, and then check every consumer that reads them, since integer arithmetic or comparisons there would need updating too. I am not using ConvertDPBC for these fields, because that helper probably handles a different encoding used only by the start/end fields. I should confirm that StrToDouble parses with the same culture rules as the file format, so that the decimal separator is not misread. A test should parse a record with fractional and negative interval values, check that all eight come back exactly, and check that Index and SelfInt still parse as integers.